The property exposing the card-sound host object on SoundManager is called gameObject2. That name says nothing about its purpose next to gameObject, which is the one-shot host. It should be renamed to say it holds the card audio, so readers don't mix up the two hosts.

SoundManager exposes two hosts backed by SoundAssets. gameObject returns OneShotHostObject, and gameObject2 returns CardHostObject. The neighbouring cardAudioSource already carries the "card" prefix, so gameObject2 is the odd one out. Its only use I know of is in the setup that creates the "card audio" GameObject and adds CardAudioSource to it. I'm renaming it to cardGameObject to match cardAudioSource. I'm not renaming gameObject itself, because it probably has more callers and that would be a wider change. This is part of a broader cleanup of unclear names in the project, alongside clicks, GetZoomLevel and SoundCardIds.

The behaviour stays the same: the getter still returns SoundAssets.CardHostObject. Every reference to gameObject2 has to move to the new name, including the AddComponent<AudioSource>() call during initialization. I still need to search the project for any other callers. If the build compiles and the card AudioSource still ends up attached to the "card audio" object, that is enough to confirm the rename.